Across the business-rule classes, every method that sends a detail object to a stored procedure builds its parameter list by asking DbHelper for a separate collection of parameters and then appending that collection to the list. The same pattern repeats in dozens of methods. We want these call sites to add a detail's parameters straight into the list already being built, with identical parameters reaching each stored procedure.

Each method creates a List<SqlParameter>, often adds scalar values through DbHelper.Param, and for every detail object (OperatorDetail, HouseRentProcessDetail, ContractsDetail and the rest) calls ps.AddRange(DbHelper.DetailParams(detail)). The list is then turned into an array for ExecuteNonQuery, Scalar or SelectOne. In this file that covers the rent-back, rent-expense adjustment and derate methods. The intermediate collection is only ever appended and then thrown away. I'll move to a helper, DbHelper.AddDetail(ps, detail), that writes into the caller's list directly. I'm not changing DetailParams to return something else or moving list building into DbHelper, because the call sites mix plain Param calls with detail parameters, and the caller's list is the natural place to gather both.

Ordering must hold. Where several details are added, as in nRentDerateExpense, or where scalar Params come before the operator detail, the sequence has to match what the stored procedures currently get. AddDetail should add the same parameters, with the same names and values, as DetailParams produced. I still need to check that DetailParams and AddDetail agree on null-valued properties. The same rewrite has to be applied to every business-rule file that uses the old pattern. A useful test fills a detail, builds the parameters both ways and asserts the names, values and order match.